The built scene lacks TextMeshPro's dropdown sample, so it cannot be exercised in tests. It should be placed under the canvas, and its placeholder dropdown should start with nothing chosen. Clicking its button with no choice should then ask the user to make a selection.

The scene builder creates the UI under `canvas` and wires listeners such as the volume slider and the language dropdown. It then runs `FillAll` over the prefabs, canvas, tree, runes, line and orb. The dropdown sample has no place in it yet. I'll create it with `Ui<DropdownSample>("dropdownSample", canvas)` before the `FillAll` loop. Because it is a child of the canvas, `FillAll(canvas)` should populate its children, probably including the two dropdowns and the text field.

After filling, I set the value of `dropdownWithPlaceholder`'s `TMP_Dropdown` to -1. This makes it start with no choice, as a placeholder dropdown does. It has to happen after `FillAll`, which probably leaves the value at 0 otherwise. A test should pin down two things. Clicking with nothing chosen should give "Error: Please make a selection". After choosing both dropdowns, the text should read "Selected values: | 2 - 1", with no host errors.